The test that switches a computer into union mode and checks the mail it sends is flaky. It edits the site's web.config once and then waits for the site to pick up the change. That single edit is sometimes ignored, so the test can run on with union mode still off and fail later in a confusing way. The restore in the cleanup step has the same weakness, which can leave the site in union mode for the tests that follow. The test should reliably apply and undo its settings, and it should fail with a clear message if union mode never comes on.

Right now the test builds the web.config path itself from SITE_DIR, falling back to Site.RepoRoot() plus "site". It writes the edited text once, with bUnion set to 1 and SmtpPort pointed at my loopback listener. WaitForUnion then signs in as role 1 and polls Computer.aspx up to 60 times, a second apart, looking for "Nekoncepčný softvér". It returns nothing, so a timeout goes unnoticed. The cleanup writes the original text once and waits the same way. Mono ignores a web.config edit that comes right after its own save, so one write is not enough. A request that arrives while the application unloads also never gets an answer, so it helps to pause before each look.

The settings and help tests already deal with this through their own WaitFor loop, which rewrites the file every few seconds and sleeps before each check. Each of those classes also carries its own copy of the WebConfig path. Rather than add a third copy here, I'll move the path and the rewrite-and-check loop into Site as WebConfig and WriteConfigUntil, and use them from all three classes. That also lets RepoRoot become private, so this test has to stop calling it. WaitForUnion then shrinks to a plain predicate, InUnion, that just reports whether the page shows union mode. It no longer signs in as role 1 on each call, so I still need to check that the browser from Site.NewBrowser() is an administrator's session at those points.

For edge cases, the setup result gets asserted with "union mode is still off", so a config that never takes effect fails at its cause and not at the mail check. The restore in finally stays best-effort and its result is ignored, since an assert there would hide the real failure. The SMTP listener is still stopped afterwards.